The test helpers for building scene objects take more arguments than callers use. Host.Make takes an x and a y, yet nearly every call passes zero for y. Host.Body takes a name that no test reads. This clutters every test with filler. Trim these signatures so the tests read closer to what they check, and update the coin test, along with the other tests, to match.

In the coin test today, the effect prefab and Root are made with `Host.Make(name, 0, 0, parent, types...)`, and the zero y is pure noise. The player is held as a GameObject, so every move goes through `player.transform.position`. Host.Make is narrowing to `(name, x, parent, components)`, so these two calls have to drop one zero or they will not compile. Only Wall needs a real y. It can set `transform.position` itself after Make, which is cleaner than keeping a y parameter that only Wall uses. Body also loses its name argument and always makes "Body". Nothing in the coin test depends on object names apart from the "Prefabs" parent, which still goes through Make by name.

While I am in this test, I keep the player as a Transform. The test only moves it and adds one collider through `player.gameObject`, so the loop reads `player.position = coin.transform.position`. The behaviour the test pins down stays the same. Walking onto two coins should destroy both, spawn a CoinEffect at each spot, and mail two coins. The effect's AutoDestroy delay of 1f and the SceneEffects wiring are unchanged. The other test files need the same signature fixes, and any callers elsewhere still need a look so nothing is left passing the old argument list.